Card screens such as the linked cards' activation and the submitted screen pass the card under the query key "debitCard". The shared navigation key is spelled "DebitCard", so lookups using it miss the card. Screens should receive it reliably.

Right now the shared constant DebitCard is defined with nameof, so its value is the string "DebitCard" with a capital D. The card screens send the card under the query key "debitCard". Any lookup that uses the constant probably misses the parameter, since keys are likely compared exactly, and the receiving screen ends up without its card. I'll give the constant the literal value "debitCard" and keep its name. Callers that use the constant then match the key the screens already send, and no call sites need to change.

The other option is to rename every sender to "DebitCard". That touches more places, and I'd rather the constant follow the key already in use. I'll add a doc comment saying why this entry is a literal while its neighbours use nameof. I still need to check for any place that stored or compared "DebitCard" as a raw string, because those would now fall out of step. A test should navigate with the card and assert the target screen reads it back through the constant.